The shared markup-converter base class is moving out of ZenreVex.Common into the top-level Common namespace. Once it moves, the DataView converters no longer build. They must keep compiling and keep working as in-place XAML converters, with their names and behaviour unchanged.

Each converter here, such as NullToGridLengthConverter, TournamentsCountToStringConverter and WonAmountToBrushLightBackgroundConverter, derives from Common.MarkupConverter. Because the classes sit inside namespace ZenreVex.DataView, the qualifier Common binds to ZenreVex.Common before the global Common is ever considered. That worked only while MarkupConverter lived in ZenreVex.Common. After the move that lookup finds nothing, and the file-level using Common does not rescue a qualified name. The same problem hits the other converters in this namespace, such as ObjectToCommonTranslatedStringConverter and NullableToDoesntMatterConverter, and they need the same fix.

I could drop the qualifier and rely on using Common for the simple name MarkupConverter. However, ZenreVex.Common stays a live namespace, and I would rather not depend on which namespace wins the lookup. Writing global::Common.MarkupConverter names the intended type outright. Only the base-type reference changes: the class names, namespace and Convert overrides stay as they are, so XAML that refers to these converters should need no edits. The check is that the project builds and that a view using one of these converters still renders.